Every entry in the Razer direct device table has to supply a transaction ID, row and column counts, and row and show transaction IDs, even when the device doesn't use them. That forces placeholder values into rows. These fields should become optional, defaulting to zero, so entries declare only what applies.

RazerDirectRow currently marks TransactionId, Rows, Columns, RowTransactionId and ShowTransactionId as required init properties. Every object initializer in the device table has to set all five or it won't compile. Some families, such as mouse-style devices whose Columns are discovered through the Probe, probably have no meaningful static value for some of these, so the table carries filler. I plan to drop the required modifier on those five and leave Family required, since it is the one thing every row must state. They then default to zero, as byte properties do, much like OtherTransactionIds already defaults to an empty array.

The risk is that zero now silently means "not set". Wherever Rows or Columns are used for buffer sizing or loops, I need to check how a zero is handled, and code that sends TransactionId probably needs a look too. Table entries that set placeholders can be trimmed. A test should check that a row built with only Family reads zero for these fields, and that existing fully specified rows keep their values.